The edit and profile code paths in this customer-portal module use local variable names that say nothing, or the wrong thing, about what they hold. The list of accessible modules is called `users`. The loop variable over it is `module2`. The JSON strings pulled from the layout data are named `testLayout`, `testEditableFields` and `testOptions`, as if they were leftovers from debugging. This makes the code hard to read and easy to misread. The variables should carry names that describe their contents. Behaviour must stay exactly the same, in line with the readability cleanup going on across the other portal files.

There are two blocks I care about. The first builds the add/edit form for a module and the second builds the profile view. Both deserialize `loginData.ResponseData` into a list of dictionaries. From each dictionary they pick the `List<PostData>` under the key "Accessible modules" and store it in a variable named `users`. They then loop over it with `module2`, adding each `Key` to `globalAccessibleModules` and appending it to `TextBox1.Text`. The first block also uses `users` to look up `moduleDisplayName` and `moduleCodeName` for the current `moduleName`. After that, both blocks read three strings from `loginData.ListOfLayoutData`, filtered by `DisplayType == "EditView"` and the module code. These are the `Layout`, the `AllowModifyFields` and the `OptionsList`, stored as `testLayout`, `testEditableFields` and `testOptions`.

None of this is broken in behaviour. The trouble is the naming. `users` holds modules, not users. `module2` sits right beside an outer loop variable called `module`, which is a dictionary, so the two are easy to confuse. The `test` prefix suggests throwaway code, even though these strings drive what the form renders and which fields can be edited. Since they are all raw JSON that gets deserialized straight away, I'll rename them `layoutJson`, `editableFieldsJson` and `optionsJson`. `users` becomes `accessibleModules` and `module2` becomes `accessibleModule`, which matches the key being read.

In the profile block, `testLayout` is first declared as `string.Empty` and then assigned on the next line. I'll fold that into a single declaration of `layoutJson`. The initial empty value is overwritten at once, so nothing depends on it. The related files are getting the same treatment, for example `editViewFields` in the record-editing code. Apart from folding that one declaration, I won't restructure anything. The duplicated `Where(...).Select(...).FirstOrDefault()` lookups could be pulled into a helper. The two blocks also share nearly identical option-parsing loops. Merging them would widen the change past a rename and make review harder, so I'm leaving both alone for now.

Some edge cases have to keep working exactly as before. `editableFieldsJson` still falls back to "[]" when it is null or empty. `optionsJson` still falls back to "[]" through `??`. The layout is only deserialized when `layoutJson` is neither null nor empty. If "Accessible modules" is missing, `accessibleModules` is null and the `foreach` (or, in the first block when `globalAccessibleModules` is already filled, the `Where` lookup) throws, just as it does now with `users`. The rename has to keep that behaviour, not quietly fix it, and I'll flag it separately. The first block only fills `globalAccessibleModules` when it is empty, and the profile block fills it every time. That difference stays too.

Each of these locals is scoped to its own method block, so the same new names can appear in both places without clashing. I do need to check that nothing else in each method still refers to the old names. In the profile block, `layoutJson` is declared above the `#endregion` marker and used much further down. I'll also check that no other variable nearby is already called `accessibleModules` or `optionsJson`.

No new test is really needed for a pure rename. The existing behaviour worth pinning down is this. For a given login payload, `globalAccessibleModules` and `TextBox1.Text` get the same module keys. `moduleDisplayName` and `moduleCodeName` resolve to the same values. The edit and profile forms render with the same editable fields and dropdown options, including when `AllowModifyFields` or `OptionsList` is null or empty.